The UI text accessors that the recycle bin view calls have short, meaningless names like `cfb`, `cex` and `byo`. When reading this view you cannot tell which label, column header or dialog title gets which string, or whether two controls share the same text. This makes localization work and reviews slow and easy to get wrong. The accessors should get consistent, self-describing names, and every caller in this view should use them. Every control must still show exactly the same text as it does today.

Right now `RecycleBinView` sets its visible text through static calls on `UiText` with three-letter names. The constructor assigns the save and close button captions, the select-all check box text, the save dialog title, the title label and five column headers from `cfb`, `cfa`, `cex`, `cev`, `cet`, `cer`, `ces`, `cfd`, `cfc` and `ceq`. The designer-style setup method assigns several of the same strings a second time: `cex` for both `Text` and `Values.Text` of the check box, `cev` for the dialog title, `cet` for the title label, and `cer`, `ces` and `ceq` for column headers. The row-building code and the method that maps a kind string to a description use `byo`, `bys`, `byp`, `byk`, `buu`, `bus`, `bul`, `byi` and `bva`. Each result goes through `Regex.Replace` or `string.Format`.

Nothing is functionally broken. The cost is readability. The names carry no meaning and no order, so a reader cannot easily tell that the select-all text and its `Values.Text` come from the same resource, or that `bul` is the shared trailing part appended in three of the description branches. A uniform scheme fixes this. Names of the form `LocalizedStringNNN` show that these are resource lookups, and the number gives each one a stable index.

I prefer a one-to-one rename over deeper restructuring, such as replacing the calls with a resource manager lookup by key or collapsing the duplicated assignments between the constructor and the initializer. Those changes would alter behavior or initialization order, and they would widen the review. A pure rename keeps every call site where it is and only changes the identifier, so the diff stays mechanical and checkable. The numbering also keeps the old relative order: `ceq` through `cfd` become 512 through 525 in sequence, and the `b`-prefixed ones fall in the 247–358 range. That lets me check the mapping by eye.

Consistency is the main edge case. Every occurrence of a given old name has to map to the same new name. `cex` appears three times in this file and must become `LocalizedString519` everywhere. `bul` appears three times and must become `LocalizedString247` each time. If one site is missed or mapped to a neighbouring number, the text changes silently and nothing fails to compile, because all these methods share the same signature. I also leave the `StringDecoder.ckq` arguments, the regex pattern and replacement, and the format strings untouched. Only the `UiText` member names move.

The rename cannot stop at this view. The `UiText` members themselves need renaming, and any other forms or classes that call these accessors probably need the same substitution. The build should catch any caller I miss, since the old names will no longer exist. I will still search the project for the old names to be sure nothing refers to them by reflection or by string.

For verification, a test should pin down that after construction each control's text equals what the corresponding resource lookup returned before the rename: the two buttons, the check box `Text` and `Values.Text`, the dialog title, the title label, and the five column headers. A second check should cover the kind-to-description method for each branch, including the empty-string fallback, and compare the outputs with the current results. That confirms the formatted combinations that use `LocalizedString247` still come out the same.